Updating or deleting a vacancy processing record in fin_VacancyProcessing does not target the right row. The key condition the update and delete methods build for the record's entry ID comes out malformed, so the statement either fails or does not match the intended record. Both operations should filter on the record's EntryID key so edits and deletions apply to exactly the chosen vacancy processing entry.

Both the update method and the delete method build a criteria string by appending a leading comma, the column [entry_id], an equals sign and the entry ID value. The result is then passed to K or M after criteria.Substring(5). Assuming criteria starts out empty, which I still need to confirm where it is declared, cutting five characters eats the comma, the bracket and the first letters of the column name. What reaches the helper starts mid-identifier, which is not a usable filter. The column name is probably wrong too: the key here is EntryID, unlike the snake_case data columns such as [vacancy_fk], but I should check the table definition.

My plan is to append ",[EntryID]=" plus the value and strip only the leading comma with Substring(1), which gives "[EntryID]=<value>". I am keeping the prefix-then-strip pattern the file already uses for fields, which is trimmed with Substring(2), rather than restructuring how clauses are built. The Replace("NULL", "1") that follows stays as it is. Other model files carry similar hard-coded offsets that each need a look against their own prefixes. A test should pin down the exact criteria string handed to K and M for a known EntryID and confirm that only that row is updated or deleted.